The formula session totals list ignores most of the cost-centre and cost-unit filters whenever more than one is set. Only the last active filter in Plausi's fixed order decides whether a row is kept. For example, with a "to" cost centre and a "from" cost unit both entered, a row with the wrong cost centre still shows up if its cost unit matches. Users expect the filters to narrow the list together: a row should appear only if it satisfies every filter they entered. With no filter set, every row should still appear.

Plausi in SumListState decides, for each loaded FormulaSessionSum, whether the row stays in the list. It checks filters in a fixed sequence: ToCC, then ToCC with ToCC2 as a range, then ToCU and its range, then FromCC and its range, then FromCU and its range. Each active branch works out the row's code with ExtractCode over GetCCCode or GetCUCode and then assigns its own verdict straight to returnBoolean. The doc comment even says this out loud: each active filter overwrites the result, so the last one wins. That is the bug. An earlier filter's rejection is thrown away as soon as a later filter is active and accepts the row.

The fix is to combine the verdicts with a logical AND so a row survives only if it passes every active filter. The comment's promise that every row passes with no filter set suggests returnBoolean starts out true, and I want to confirm that initialisation before relying on it. If it does start true, switching each of the eight assignments to &= gives the right result. With no filters, nothing touches the value and it stays true. With one filter, the outcome is exactly what that filter says, as before. With several filters, any single failure makes the result false for good.

The code also suggests another approach: return false from each branch as soon as a check fails. That would skip the remaining code lookups, but it would restructure all eight branches and their odd helper variables, such as temp32, reihe, makespan and conscientiousness, whose naming is unclear to me. Using &= keeps the shape of the method and changes only how results combine, which makes it easy to review. The cost is that every active filter still runs its lookup. GetCCCode and GetCUCode cache by OID in sorted lists, so repeated lookups are cheap. Note that &= on booleans does not short-circuit, so the right-hand side is always evaluated. That matches today's behaviour.

Some edge cases stay as they are. The single-value filters still use Contains, so they match substrings. A filter whose second field is set but whose first is empty still activates no branch. I am not changing the range comparisons themselves, only how their results are merged. An empty OID maps to an empty code, so a row with no cost centre fails any active cost-centre Contains check except an empty one. That was true before and remains so.

Alongside this, I am turning SumListState into a partial class. The constructor, GetCallback, FillHeadData, FillData and the GetCCCode and GetCUCode lookups will live in a second part of the class. The CostingHelper using then probably becomes unnecessary here and can go. SumDetailListState and SessionListState get the same partial treatment, and their unused usings are dropped. I have to make sure no member ends up defined in both halves, and that mFrame, mController and the code caches are declared only once.

A test should pin down the combination rule. Set ToCC and FromCU both, and feed a row that fails ToCC but matches FromCU: it must be rejected. A row matching both must be kept. With no filters set, every row must pass. With only one filter set, results must be the same as before. I would also cover one range filter combined with a single-value filter, so the range branches are shown to take part in the AND as well.